When a laser job is built from a source request, the configured GRBL response and handshake timeouts are never applied. A caller that leaves the request's default timeouts in place should get the machine's configured values. Any explicit value the caller sets should still be respected.

Right now, when I build the job request, each timeout is compared against RasterEngraveMaxProcessingSide. The intent is to detect a caller that left the timeout at its default and then replace it with GetConfiguredGrblResponseTimeoutMs or GetConfiguredGrblHandshakeTimeoutMs. That constant is a raster processing size, though, not a timeout, so it probably never equals LaserJobRequest's default. As a result the configured timeouts are silently ignored. The comparison must be against the request's own default, 12000 ms, for both ResponseTimeoutMs and HandshakeTimeoutMs. I'll add a comment saying where that number comes from.

A shared named constant for that default would be cleaner. For now I'm keeping this local and leaving LaserJobRequest alone, which means the literal has to stay in step with that class's default, and that needs a look. One edge case is a caller that deliberately picks exactly 12000. It will still get the configured value, which is acceptable. A test should show that a default request picks up the configured timeouts and that a non-default value passes through unchanged.